Clean up redundant temporaries in the code. DecodeQuaternion in Hp1AnimTrack picks the decoded quaternion array into one local and then copies it into a second local for no reason. The other files have the same kind of leftover copies and casts. Behaviour must stay exactly the same.

Right now DecodeQuaternion declares q4. It fills q4 from _decoded, lazily built by DecodeAll, when UEWorldFrameProducer.FastMathWindow is off. When the window is on, it fills q4 from _decoded24 via DecodeAll24. Then it assigns q4 to q, and the rest of the method reads only q. The q4-to-q hop adds nothing. I want to assign q directly in both branches. The flag is still read on every call, so a key can decode differently inside and outside the fast-math window. The checked key * 4 offset stays as it is, and so does the lazy caching of both arrays.

Nearby code has the same kind of tidy-up. One is a tokens alias in the console command. Another is single-use locals returned straight away, in TextSize and the StrProperty export. A third is an unused out variable in ReadToken, and also casts to long on GetBitLength in OutOfRange and BitLen. Those casts are probably redundant because GetBitLength probably already returns long, but I should confirm that. This is a refactor only. Existing tests should keep passing. A test worth keeping pins that the same key gives the full-precision result outside the window and the 24-bit result inside it. It should also pin that an oversized key still throws rather than wrapping to another valid offset.